The examination report detail page looks up a report only by the apply number passed to it. Any visitor who supplies an apply number sees the full result, even when the report belongs to a patient whose card is not linked to their WeChat account. A report should appear only when its outpatient card number or hospitalization number has been bound to the viewer's openid. Otherwise the page should show no result section.

Right now the RIS query selects the report fields from ris_list joined to instrument, filtering only on ApplyNo. It then renders the result table whenever a row comes back. Nothing ties the row to the person viewing it. The other query pages are getting the same treatment, using the existing IsOwnCard(openid, cardno) helper. That helper is also being relaxed so it matches any card the openid has ever bound, not just cards that are still bound. So here I need the patient identifiers from the report itself. I'll add ls.CardNo and ls.HospNo to the select list and make the existing row check also require IsOwnCard to pass for either value. I check both because a patient may have linked their outpatient card or their hospitalization number, and either should count. I'd rather not push the ownership test into the SQL. The report comes from the RIS connection through QueryHIS, while the binding tables are read through DbHelperSQL.Query. They are probably separate databases, so one join isn't practical.

When the check fails, the result table is simply not built. Whatever the page does for a missing report probably covers this case too, but that path still needs a look. A test should confirm four things: another openid's report renders nothing; a match on CardNo alone renders the report; a match on HospNo alone renders it; and a card that was later unbound still matches.